Remove the redundant ways of naming the same thing. BaseWindow.createUI takes two parameters that mean the same thing: a callback for when the open animation ends, and a second one that overrides it. PlayerGuide and BattleCtrl also carry nested alias classes that duplicate existing constants. These duplicates make call sites inconsistent and confusing. There should be exactly one name for each concept, and behaviour should stay the same.

Right now createUI has a trailing onOpenEnd parameter, and the stored callbackOpenAnimShowed is set to onOpenEnd ?? callbackOpenAnimShowed. A caller can therefore pass the same callback through either name, and onOpenEnd silently wins if both are given. That is an alias with no distinct meaning. The same pattern shows up in PlayerGuide.TYPE and PlayerGuide.Type, which just rename GUIDE_MAIN_MERGE_TANKS and GUIDE_MAIN_SELL_TANK. BattleCtrl.Mode does the same for MODE_NORMAL and MODE_ENDLESS. I'll drop onOpenEnd and assign callbackOpenAnimShowed directly. I'm not renaming the older parameter, because it matches the field and the other overload already forwards to it positionally.

Removing the parameter breaks any caller that passes onOpenEnd by name. BattleResultFailWin is one such caller, so it switches to callbackOpenAnimShowed: showYuanshengAd, and the ad still shows after the open animation. Other callers need a search. The alias classes go at the same time, so their users move to the underlying constants: the tank merge/sell guide checks, the unlock guide call, and the menu's goBattleScene calls. A build catches any leftover reference. A test should confirm that a callback passed as callbackOpenAnimShowed fires once the open animation finishes.